The two places in the form that load the four colour sections from the settings file (L1, L2, L3 and N/ALL) both use a local variable named after its type. That name is long, says nothing about what it holds, and is repeated a dozen times in each block, which makes the copying loops harder to read than they should be. Please give that variable a short name that describes its contents, in both places. Nothing about how colours are read, stored or compared should change.

Two methods in this form read colour settings the same way. The first one runs at load time. The second runs later and compares the stored colours with the current ones. Each builds an IniFiles object for MyConfig.INI beside the executable and creates one NameValueCollection. It then calls ReadSectionValues on it for ColorSet_L1, ColorSet_L2, ColorSet_L3 and ColorSet_N/ALL in turn. After each read, a loop copies every entry by position, through System.Convert.ToInt32, into rgbL1, rgbL2, rgbL3 or rgbNAll. The collection is named nameValueCollection. That only repeats its type, and with the name appearing in every ReadSectionValues call, every Count bound and every indexer, the loops read as noise.

What I want is a plain rename of that local to values, in both methods. It is a local in each method, so no other member or file refers to it, and each method can be changed on its own. Both blocks must end up with the same name, because apart from the load method's comments they are line-for-line copies. Keeping them identical makes it easier to compare them later.

The duplication suggests a bigger refactor: a helper that reads one section into an int array, called four times from each method. I am deliberately not doing that here. That would change the method structure and mix a cosmetic edit with a real one, and it deserves its own review. A rename on its own can be checked at a glance and carries no risk to behaviour.

I also leave everything else alone. The loop variables i, j, k and l stay. The arrays, the section names and the comments stay. That includes the comment in the load method saying values are taken by position, that more than three entries would overrun the array, and that non-numeric or out-of-range values throw. It also includes the comments about FromArgb and alpha. The same collection is still reused across all four sections in each method. Whether ReadSectionValues clears it before adding entries is worth a look on its own. If it does not, the later Count values would include earlier sections. This rename neither fixes nor changes that, so it should be checked separately rather than assumed.

The only real way to get this wrong is to miss an occurrence. A missed one in a ReadSectionValues call or a Count bound would simply fail to compile, because the old name no longer exists. Nothing else in the project should need to change. It is still worth a quick search to confirm that no other method in the file declares a local with the old name that I might touch by accident.

Since behaviour is meant to be identical, a test should pin down outcomes, not the rename. Given a MyConfig.INI with three numeric entries in each of the four sections, loading the form should still produce the same colours on the buttons as before. The comparison method should still treat unchanged colours as equal to their stored values. A build that compiles cleanly, plus that before-and-after check against a fixed INI file, is enough to show the change is purely cosmetic.